The registry check and the launcher for the registration batch script carry needless ceremony. One is an if/else that returns true or false, the other is a string.Format call with no placeholders. Behaviour should stay exactly as it is, but both should read plainly. This belongs with the wider tidy-up of names and redundant code across the project.

The check opens the key under Registry.ClassesRoot inside a using block, then branches on regkey being null to return true or false. That is just the value of the comparison, so returning regkey != null says the same thing in one expression. The using statement still disposes the key, and a null key is still fine to "dispose" under using, so nothing changes there. It still only tests that the key exists, not whether its server file is present. I keep that as the existing comment describes.

In the process setup, string.Format("10") has no format items and returns "10" unchanged. Assigning the literal is equivalent and drops the hint that something was meant to be substituted. WorkingDirectory, FileName, CreateNoWindow and the runas verb stay as they are. These are pure refactors, so no new test is needed beyond confirming that the argument passed is still "10" and that the key check still returns false for a missing class key.